In the event panel's coin field, typing only a "-" or a number too large for an int makes inputA throw and abort. Such input should be handled like other out-of-range values: negative input treated as negative, oversized input treated as above the balance.

Right now inputA calls int.Parse on the Coins/Num text up to three times: once for the >= 0 check, once against FormulaData.GetCoinsNum(), and once to assign CoinsNum. The empty-string guard only catches "". A lone "-", which a user naturally types on the way to a negative number, or digits past int's range make int.Parse throw, so the handler never clamps or rewrites anything. I'll read the text once and use int.TryParse. When it fails, I choose a value by sign. If the text starts with "-" it becomes -1, so the existing negative branch handles it. Otherwise it becomes int.MaxValue, which is probably always above the balance and so clamps to GetCoinsNum(). I prefer this to wrapping the parse in try/catch because it reuses the existing branches unchanged.

The same pattern appears in several other coin panels, such as TaskJiShiPanelC, WangGPanelJ and ZupuPanelL2, and they get the same treatment. Tests should cover "-" clamping like a negative, "-99999999999" the same, "99999999999" giving the full balance, and ordinary values in range staying unchanged.